The SMS, game-arena and arena popups build their web addresses from a fixed, hard-coded server address and port. When the server moves or differs between deployments, these buttons open the wrong place. The address should come from the configured server setting instead.

Today each click handler builds its URL with string.Format from a literal that holds the server's address and port, followed by a path such as /briteza.freeversion/quickwin_login.shtml or /freeversion/login.shtml and the user and agent IDs. The SMS item's OnClick, btnGameArena_Click and both arena handlers (the topic subscriber btnArenaclick and btnArena_Click) each carry their own copy. Changing servers means editing every literal and rebuilding. VersionUtility.GetObject<string>("Server") already gives the configured base, so I prefix that to each path. I keep the format placeholders and the odd "&&SysID" separator exactly as they are. One edge case I should check is whether the configured value ends with a slash, which would produce a double slash.

The SMS toolbar test currently asserts against the literal address. It has to compute the expectation the same way, from VersionUtility.GetObject<string>("Server") plus the path. That needs a using for BRITEZA.RENRILIN.Entity. The test should still fix the path, the userId 10086 and SysID BRITEZA, and read the private url field, since Mono's WebBrowser keeps no address.